The item view model throws a NullReferenceException when an animal record has no estrus category or no pregnancy state. This breaks the list display for such animals. Records without these values should show no text for them and should not crash.

EstrusCategoryText and PregnancyCheckText read Entity.EstrusCategory.ItemText and Entity.PregnancyState.ItemText directly. An entity can arrive without a category or pregnancy state, for example an animal that was never checked. In that case the property getter throws as soon as the binding evaluates it. The fix is a null-conditional access, so each getter returns null. A null string is fine here because the matching visibility properties are meant to hide the text anyway. I don't need a placeholder text or a changed model that always fills these objects. The second would push the decision into data loading and affect other consumers.

The visibility getters still read Entity.EstrusCategory.ItemValue, and probably the PregnancyState equivalent. I need to confirm their earlier conditions check for null before that dereference. If they don't, they throw in the same case. A test should build an entity with EstrusCategory and PregnancyState set to null. It should assert that both text properties return null and that both visibility properties return false without throwing.